The upload window still uses the old names for the change-tag states (Del, Change, New) and the old account database type. Those shared names have been renamed elsewhere, so this window has to follow them. Upload must behave exactly as before. Groups, plans, ideas, extra ideas and keywords marked for deletion, update or addition are each sent by the matching step. The account itself is sent only when it is marked as updated. Ids returned by the upload service are still written to the account's local database under the current key type.

This window chooses what to upload by filtering each collection on its Tag. Items tagged OnlineType.Del go through the delete steps (DeleteGroup, DeletePlan, DeleteIdea, DeleteExtraIdea, DeleteKeyword). Items tagged Change go through the update steps, and items tagged New through the add steps. The account-level step casts _account.Tag to OnlineType and proceeds only when it equals Change. Separately, aDbkey is built at setup with DBType.Account and the account id. The comment there says this key goes to every MyUploadService call that writes returned ids back to the local database.

The shared enums are probably being renamed in the model project. OnlineType becomes Delete, Update and Add, and the account database type becomes DBType.Melrorix. Once that happens, this file refers to members that no longer exist. The fix is a mechanical rename. Each comparison keeps its meaning: Del maps to Delete, Change to Update, and New to Add. The key type moves to the new name.

One alternative is to keep the old names as aliases on the enum so callers like this one keep compiling. I'd rather not. That leaves two spellings for the same state, and other tabs such as the idea and extra-idea controls are being written against the new names. Mixing the two would make searches and reviews harder. Renaming every use here keeps the window consistent with the rest of the code.

The edge cases mostly concern values, not names. Tags are stored with the items, and _account.Tag is cast to OnlineType. So the renamed members need to keep the same underlying numbers as Del, Change and New. Otherwise previously saved tags would decode to the wrong state, and the filters would quietly send nothing or send the wrong things. I still need to confirm that in the enum definition. DBType is similar: Melrorix has to resolve to the same database the old Account value pointed at. Otherwise returned ids would be written somewhere the window does not read from. I should check how the other DBType members, such as Local used by the tab loaders, map to storage before assuming this.

The batching and ordering logic stays as it is, and I am not touching it. Group deletes still go out in batches of 100, while group adds and updates use batchSize. Ideas, extra ideas and keywords each keep their own early return when the filtered list has fewer than one item. The isFirst handling keeps its two rules. The account step clears it after sending. Keyword adds clear it by batch index. Beyond this file, any other place that compares against the old member names will fail to build in the same way, and I need to search the project for them. That includes the code that sets the tags when users edit, delete or add items.

Tests should pin down a few things. First, mark one item of each kind with Delete, Update and Add, and check that each upload step picks up exactly the matching items and no others. Second, the account is sent when its tag is Update and skipped for any other tag. Third, ids returned from an add land in the database addressed by the new key type, and a later load through the tab controls finds them. Finally, a tag saved before the rename should still read back as the same state.